Two defects in the inpatient admission fragment need fixing. The list of required fields is split on the wrong separator, so a configured multi-field list does not set those fields as required. Also, removing the admission diagnosis leaves it filled in instead of clearing it. Both should work.

The code first builds the required-field set by splitting `notNullFields` on ';'. When nothing is configured, the default is the single value "PatientName", so the split makes no difference there. A configured list probably uses commas, though. If so, splitting on ';' leaves the whole list as one entry and none of the names match. I'll split on ',' instead. I should still check that the configured parameter really uses commas, and see how `otherRequireItems` is combined with the set afterwards.

In the diagnosis handler, the Remove branch compares against `RuYuanZhenDuanCode`, the property, while the Add branch works with the local `ruYuanZhenDuanCode`. When it matches, it sets the removed diagnosis's code and name back again, so nothing changes. I'll compare against the local value and set both the code and the name to empty strings. A test should remove the diagnosis that matches the current admission diagnosis and check that both fields end up empty, and also remove a non-matching diagnosis and check that nothing changes.